Patterns that contain a lookbehind compile with the wrong matching direction. After any lookbehind closes, the rest of the pattern is compiled left-to-right. This happens even when the pattern was requested as right-to-left, or when the lookbehind sits inside another lookbehind. A right-to-left pattern can also come out flagged as left-to-right. Matches should follow the requested direction and nesting.

Today the compiler's `rightToLeft` field is forced to true when a positive or negative lookbehind opens (node types 23 and 24, BeforeChild). It is forced to false when the lookbehind closes. That discards whatever direction was in effect before. In a right-to-left pattern, everything after the first lookbehind is emitted left-to-right. In a nested lookbehind, the inner one closing flips the remainder of the outer one to left-to-right. On top of that, the final `RegexCode` is built from `this.rightToLeft`. So a right-to-left pattern ending after a lookbehind is reported as left-to-right overall.

I'll save the current direction on the existing int stack when the lookbehind opens and restore it when it closes. A single saved field would break with nesting, and the stack already tracks nesting. For the negative lookbehind, `codePosition` is already on the stack. I push the direction after it, so the closing step must pop the direction first and only then pop the position for the back-patch at `codes[PopInt() + 2]`. Getting that order wrong would corrupt the jump target. The `RegexCode` should take `isRightToLeft`, the caller's requested direction, not the mutable field. Tests should cover a right-to-left pattern with a lookbehind followed by more atoms, nested positive and negative lookbehinds, and the reported direction of the compiled code.